The CSV utilities can write records but cannot read them back. The program needs to load an input CSV of stops (name, address, coordinates), often Shift-JIS text written by other tools or by our own writer. Today there is no reader that handles quoted fields containing delimiters, line breaks or doubled quotes. We need a reader that matches the writer's conventions. It should skip blank lines and an optional header line, support comma and tab delimiters, and let callers keep or collapse doubled quotes. It must fail clearly on an unclosed quote instead of returning corrupted records.

The namespace already has a CsvWriter that holds a TextWriter in writer_ and emits records whose tokens are wrapped in double quotes, with embedded quotes doubled. Nothing reads that format back. Anything that loads the stop list has to split lines itself, and a naive split breaks on "a,b" or on a field that spans lines. I want a reader class that sits next to the writer, takes a TextReader, a header flag, a Delimiter and a QuotationMark, and returns CsvRecord objects.

The key decision is to parse character by character over the whole text rather than line by line. ReadLine would cut a quoted field that contains a CR or LF, and then I would have to stitch lines back together while tracking quote state anyway. So ReadAllRecords calls ReadToEnd and runs a small state machine with an inQuotes flag, a StringBuilder for the current token, and a lineHasContent flag. Outside quotes, the record's DelimiterCharacter ends a token. CR, LF or CRLF ends a record, and CRLF is consumed as one break. Inside quotes, everything is literal except the quote itself. A pair of quotes is an escaped quote, and a single quote closes the field. A quote only opens a field when quotationMark_ is not None, so with no quotation mark configured a quote is ordinary data.

For the doubled quote, I follow the writer's escaping by default. RemoveEscapeDoubleQuotes is a property that defaults to True, which collapses the pair to one character. Setting it to False keeps both characters, for callers that pass the text on to something that expects the escaped form.

The edge cases need care. A blank line must not produce a record, so a line break only emits a record when lineHasContent is set. An opening quote and a delimiter both set that flag. That means a line holding only "" still yields one empty token, and "d,,""" yields three tokens with the last two empty. The final record may have no trailing newline, so after the loop I flush it if it has content. Reaching the end while still inside quotes throws InvalidDataException with the message 引用符が閉じられていません。. I prefer that to guessing where the field ended. The header is removed after parsing, not by skipping the first text line, so a header with a quoted line break is still dropped as one record. If the input is empty, nothing is removed.

Ownership mirrors what the writer probably does. The constructor takes the reader, and Dispose with the usual alreadyDisposed_ guard disposes reader_. That lets callers wrap the whole thing in a Using block. I need to check that the file already imports System.Text for StringBuilder and System.IO for InvalidDataException, and that CsvRecord has the (Delimiter, QuotationMark) constructor, Add and DelimiterCharacter that I rely on.

Tests should pin down several things:
- A quoted comma stays in its token, a blank line between records is skipped, and a tab delimiter with a comma inside a field still splits on tabs.
- Doubled quotes are collapsed by default and kept when the property is False.
- The header row is dropped, including with Japanese text.
- An unclosed quote throws InvalidDataException.
- A round trip works: records written by CsvWriter, including a Nothing token, read back as the same strings, with Nothing returning as an empty string.